The category names in the summary table come from the same localized text that is used for on-screen labels, and so do the bed, bank and work series names in the derive settings. That text is worded for labels, not for use as a name in a table column or a chart legend, so it can read wrongly there. Category and series names should show the plain localized name for each entry.

Today the lookup that fills SummaryTableBuilder.categoryNames calls Localizer2.GetLocalizedString for each of its 14 resource IDs, from "215" through "1418". The static array is built only when it is null, so whatever text comes back on the first call is what the table keeps. GetLocalizedString is what SetLabel callers use, which suggests its output is shaped for labels. It probably adds or keeps decoration that does not belong in a table header or a legend. I want a name-oriented lookup, GetLocalizedName, and I plan to call it for these 14 IDs. I would rather do that than trim strings at each call site, because the same need comes up elsewhere. The BedSeriesName, BankSeriesName, Work1SeriesName and Work2SeriesName assignments in DeriveSettings move to it too, while their SetLabel and OriginalLabel neighbours keep GetLocalizedString.

The resource IDs and the order of the array must not change, since callers probably index categoryNames by position. I still need to confirm that every ID has a usable entry through the name lookup. I also need to check how it behaves when an entry is missing, because the cached array would keep any fallback text. A test should check that each of the 14 category names, and the four series names, equal the name form of their resource and not the label form.